The cash dashboard no longer builds. Its members are spread across several partial class files, and some of them are now declared in more than one place. Code that reads the used-coupon list also expects to reach each entry's coupon and its value by name. I want the dashboard to compile again, with each member declared exactly once and the coupon entries readable by name, so the till can be built and shipped.

MainDashboard is a partial class split over several files. This part declares `_custPriceGroup` next to the other price-group fields. Another part declares it too, and that copy carries the documented meaning: the customer's price list, used for the cascade discount from `CardDiscountPercent`. That is a duplicate-member error, so I drop the bare declaration here and keep the documented one. Another part is being cleaned of its own copies of fields such as `_currentPriceGroup`, and `_currentPriceGroup` stays declared here. The nested `SameInstanceComparer` goes as well. It is probably defined again in another part, or it has no remaining callers. I still need to search the project to confirm which, so that nothing that builds an identity-keyed dictionary breaks.

`_usedCoupon` is a list of unnamed `(ArdWalletCoupon, double)` tuples. I give the elements the names `coupon` and `value` rather than adding a small class. That keeps the storage and type identity the same, so every existing `Item1`/`Item2` access and every tuple literal added to the list keeps compiling. It also lets newer code read `.coupon` and `.value`. The check that matters is a clean build of the whole partial class. After that, a quick run should confirm that coupons and the customer discount still apply on a bill.